The duel scene no longer matches the card, slot, character and duel APIs it calls, and the trigger shot classes have no constructors. Recruit marking for melee character cards, glow resets and the turn-start announcement are affected. The scene should build again, mark melee and ranged character cards as recruitable, clear glows correctly, and announce each new turn side.

The scene code refers to members that probably no longer exist. The recruitability check tests `CardType.CharacterCard`, but the card types now split melee from ranged. That means `MeleeCharacterCard` has to sit beside `RangeCharacterCard`, or melee cards lose their recruit-specific slot marking. `ResetCharacterGlow` calls `TurnOffGlow`. Since the method's job is clearing selection, the matching call is `TurnOffSelectedGlow`. `DisableSlotGlow` calls `ClearAllGlowStates`. I set each slot to `Slot.GlowState.NoGlow` instead, so slot glow goes through the one state setter. The turn-start callback asks `duel.HandleTurnAnnouncement()` for presentation work. I would rather the scene play its own turn-side effect through `PlayTurnSideEffect(duelModule.Duel.TurnSide)`. I still need to confirm that helper exists with that signature. I also need to check whether anything else relied on the old duel call.

Alongside this, the trigger shot classes get constructors. Each adds its start or specific message at the current duration and advances by `trigger.Duration`. Where there is a nested resource or trigger execution, it merges that through `MakeShotAndMerge`; transform executions are only read for the names. A test should pin down that a melee character card gets recruit marking on unusable slots. It should also check that disabling slot glow leaves every slot at `NoGlow`.